When the enemy dies partway through an attack, the attack keeps running. A gun volley goes on firing shots, and a swing attack keeps going after the death. The same stale-coroutine problem appears in the other enemy's swing attack. There are also two smaller faults. Ice-break particles sometimes spawn at the current target's position instead of on the player who was actually frozen. The electrocution pass can throw when a player fails the collision check. On death, any attack that is in progress should stop cleanly, effects should appear on the right player, and the loop should not crash.

Today, on death, the kill path calls StopCoroutine(GunAttack()) and StopCoroutine(SwingAttack()). Each of those calls builds a brand-new iterator and asks Unity to stop that. Unity only stops a coroutine from the IEnumerator or Coroutine handle it actually started, so neither call matches anything. Whatever attack is mid-flight simply carries on. The search coroutine is already stopped correctly because it goes through its stored searchCoroutine handle. I want the attacks handled the same way.

So I'll keep a Coroutine field for each attack and assign it where StartCoroutine(GunAttack()) and StartCoroutine(SwingAttack()) are called. On death I'll null-check each field and stop it. The gun attack needs more care. When bullets remain, it starts a further coroutine through Ext.WaitAndDo to fire the next shot after timeBetweenShots. That nested coroutine is independent of the original one, so stopping the first handle does nothing to the pending shot. I'll assign that nested call to gunAttackCoroutine as well, so the field always points at whichever part of the volley is current. I'll add a comment there, because overwriting the field looks odd otherwise. Whether every later shot chains through this same path still needs a look. The other enemy only has a swing attack, and it gets the same swingAttackCoroutine treatment. I'm choosing stored handles over StopAllCoroutines, because that would also kill unrelated coroutines that ought to be left alone.

In the frozen-player handling, the ice-break particle spawns at targetPlayer.transform.position. The target can be a different player from frozenPlayer, or could be null. When the frozen player's health changes, I'll spawn at frozenPlayerPosition instead. In the shot-hit path I'll use playerControllerB's position, since that is the player whose frozen state is being cleared.

In the electrocution loop, MeetsStandardPlayerCollisionConditions can probably return null for a player that doesn't qualify. The code then sets externalForceAutoFade on the result without checking. I'll skip to the next player when it is null.

To test this, I'd kill the enemy in the middle of a volley and check that no further shots fire after death. I'd also kill it during a swing, on both enemy types, and confirm that nothing from the attack happens afterwards. Freezing one player while another is targeted should put the break particle on the frozen player. An electrocution pass with a player who fails the collision conditions should complete without an exception.